Monster attribute setup has fallen out of step with the reworked shared attribute initialisation on entities, which other code such as summon inheritance now relies on. Monsters need to keep getting exactly their configured stats: life for both current and max HP, attack, defence, armour for both spell and physical defence, crit, poji, block, their resistances, damage modifiers and move speed. Elite strengthening must still scale the main stats by its rate. The monster class has to build against the new setup, and no hidden extra amount may end up on any monster stat.

In EntityMonster, InitConfigAttrs copies each field of m_kMonsterVo into an attribute with a two-argument InitAttr call. The attribute ids come from BaseAttrType, which maps onto the RoleConst ids. Life fills both CUR_LIFE and MAX_LIFE. Armor fills both SPELL_DEF and PHY_DEF, and the comment there says so on purpose. StrengthMainAttribute repeats the six main stats, multiplied by rate, for strengthened monsters. Both methods write each attribute's whole value in a single call.

The entity-level InitAttr is now called with a third value as well. EntityUtils.InheritAttrs uses it that way, passing the master's value, scaled by rate except for the level, and then 0f. The exact meaning of that third part is defined on the base entity, and I should confirm it there rather than assume. From the call sites it probably seeds a second component next to the base value. Until EntityMonster matches that signature, the monster class is out of line with the shared setup. The natural choice is the one the summon code already makes: the configured number goes in as the base and the extra part is zero.

I could make the third parameter optional so the old two-argument calls keep working. I'd rather pass it explicitly at every call. An omitted argument is easy to miss, while an explicit 0 shows each reader that monsters start with nothing beyond their table values. It also matches how InheritAttrs calls InitAttr. So every InitAttr call in both monster methods gets a trailing 0, and nothing else in those methods changes.

The paired writes need care. CUR_LIFE and MAX_LIFE must both receive the same life value with a zero extra part, or current HP could end up different from max at spawn. The same holds for SPELL_DEF and PHY_DEF from armor. StrengthMainAttribute overwrites values that InitConfigAttrs already set. If the extra part were anything other than zero, strengthening could leave something behind from before or double-count it. Passing 0 there too makes the strengthened value exactly rate times the configured one. StrengthMainAttribute only touches the six main stats, so crit, block, damage modifiers and speed keep what InitConfigAttrs gave them. That matches today's behaviour.

Outside this file, every other InitAttr caller needs a look: player, pet and other entity subclasses, and anything that overrides InitConfigAttrs. Each must either pass the new argument or be checked for whether its extra part really should be zero. I also want to check that whatever reads the final attribute, such as GetRealFinalAttr, which InheritAttrs uses on the master, combines the two parts the way I expect. That way a monster's final HP or attack is still its configured number.

A test should create a monster from a known config row and call InitConfigAttrs. It should then check that every listed attribute's final value equals the config field, including both HP ids from life and both defence ids from armor. A second case calls StrengthMainAttribute with a rate such as 1.5. It checks that the six main stats come out as exactly 1.5 times the config, that nothing from the first call has been added on top, and that the remaining attributes are untouched. A third check confirms that a summon inheriting from such a monster gets the scaled values through InheritAttrs.